The page indicator decoration under our RecyclerView carousel (namespace TorteZa.Droid.CustomViews) has three faults. The last dot is never drawn in its inactive state. No space is reserved below the items for the indicator. The indicator's height, stroke, dot length and padding can come out at zero, because they are scaled by a screen density that is not known yet when they are computed. The indicator should show one inactive dot for every item and reserve its height under the list. Its sizes should be correct on any screen density, including for the first instance created.

There are three separate causes. The sizing fields mIndicatorHeight, mIndicatorStrokeWidth, mIndicatorItemLength and mIndicatorItemPadding have initializers that multiply by the static DP. Those initializers run before the constructor body, and the constructor is where DP gets set from _context.Resources.DisplayMetrics.Density. For the first instance, DP may still be zero, so all four fields become zero. Later instances get whatever density the previous context left behind. Next, DrawInactiveIndicators loops with i < itemCount - 1, so the last item never gets an inactive dot. Finally, GetItemOffsets is declared with `new`, so it hides the base method instead of overriding it. RecyclerView calls through the base type and never reaches it, which means outRect.Bottom = mIndicatorHeight is never applied.

For the sizes, I'll recompute the four fields in the constructor right after DP is assigned, using the same formulas: DP * 8 for the height and item length, DP * 2 for the stroke, and DP for the padding. Making DP an instance field would be cleaner, but the field initializers would still run before the density is known, so the assignments would have to move into the constructor either way. Recomputing there is the smaller change, and it leaves the static DP alone. Other code that reads the static probably still sees the density of the most recent instance, which is worth a look. I'll also update the doc comments on DP, the loop and GetItemOffsets so they describe the new behaviour.

For the loop, I'll use i < itemCount. The existing continue when itemWidth is 0 still guards against a degenerate width. For the offsets, `override` makes RecyclerView call the method. Tests should check three things. With n items, n inactive dots are drawn. The decoration adds exactly mIndicatorHeight to each item's bottom offset. On a density-2 context, mIndicatorHeight is 16 from the very first instance onward.